In the tree-cluster drawing loop, the outer loop variable is called `treePos` even though it holds a cluster's position, while the inner loop variable `tree` holds a single tree. The naming invites confusion when reading or editing the offset math. Rename it so the code says what each position means, with no change in behaviour.

The drawing code loops over `ScreenManager.TreeClusters` to get each cluster's offset. Inside, it loops over `ScreenManager.TreeCluster1Positions`, where each `TreeCluster` entry gives a local `Position` and a `Tree` index. The switch picks `Tree1`, `Tree2` or `Tree3` from that index and falls back to `Tree1` by default. It then draws the model at `tree.Position` plus the outer vector. Calling that outer vector `treePos` makes it read like the tree's own position. A reader could easily swap the two operands, or think the local position is being added to itself.

I rename the loop variable to `clusterPos` and update all four `DrawModel` calls to use it. The sum keeps the same order and the switch stays as it is, so what gets drawn is unchanged. I'm leaving the `TreeCluster` type and the `tree` variable names alone to keep this a pure local rename. The variable is scoped to this `foreach`, so nothing else needs to change. A build is enough to check it, and a test would only confirm that each tree still draws at its local position plus its cluster's offset.